Building materials and other expansion resources are becoming storables identified by StorableType, but the cost helpers can only price resources by the profile's ResourceType enum. Code that now holds a StorableType, such as gift rewards and expansion costs, needs a way to get its bucks price.

Right now the only price lookup in this cost class is RecourcePriceInFitbucks, which takes a PlayerProfile.ResourceType and logs "Cost : no price for resource" and returns 0 when it finds no price. Callers elsewhere, like the Xmas gift reward generator, are moving to StorableType. It builds a storable type from ResourceType.ToString() via AsStorableType. So a storable's Id is the enum name, for example "Expand_01". I don't want a parallel price table. I'd rather parse the Id back into ResourceType and delegate to the existing function, so prices stay in one place.

There are two edge cases: a null StorableType, and an Id that is not an enum member. Both should log an error that names the id and return 0, which matches the existing fallback. A test should check that a known id gives the same price as the enum overload, and that an unknown id or null gives 0. Call sites that currently convert to ResourceType by hand probably need a look.